The icon cache in GetIcon casts each IconId to Enum before using it as a Hashtable key. The cast adds nothing and ties the lookup to IconId being an enum. The cache should be keyed directly by the id, and caching should still create one icon handle per id.

Right now GetIcon looks up and stores icons using (Enum)iconId as the key. The Hashtable indexer and Add take object, so iconId is boxed either way. The boxed value keeps the same runtime type, with the same Equals and GetHashCode, so dropping the cast should not change which entries match. The cast is just redundant. It also probably gets in the way of how IconId is now used elsewhere, so I still need to check that. I could switch to a generic Dictionary keyed by IconId to avoid boxing. That would change the method's Hashtable parameter and every caller that creates these tables, so I'll keep the change to the key expression.

The lookup and the Add must use the same key form. If they differed, every call would miss the cache and Add would throw on a duplicate key. Any other code that reads these hashtables should be checked for the same cast. A test should call GetIcon twice with the same id and assert it returns the same Icon instance without throwing.